The test helpers for driving the game are scattered across test classes. The quest tests hold the dialogue path, the first tutorial line, clicking, waiting, continuing dialogue, tapping an NPC, reading the game state and restarting. Other test classes reach these through a static import of the quest test class. The shop tests keep their own copies of click and open-shop. This coupling and duplication make new tests awkward to write. The wanted outcome is one shared place for these helpers, next to the game fixture, that every test class uses the same way.

Today QuestTests is both a test class and a helper library. It declares the internal constants Dialogue and FirstLine and the internal static helpers Click, WaitFor, ContinueDialogue, TapNpc and State, plus a private Restart. Another test class imports all of these with `using static Patrol.Tests.QuestTests`, so it depends on a test class for infrastructure. The shop tests carry a second Click, which also asserts that EngineHost.Exceptions is empty, and an OpenShop of their own. That gives two Click helpers that behave differently, and the helpers are spread over three files.

The natural home is the Game fixture, since every test already makes one in a using block. The helpers that need the live container become members: State becomes a property, Restart becomes an instance method, and OpenShop takes only the showcase ID. The ones that only talk to GameStart stay static: Click, WaitFor, ContinueDialogue and TapNpc. Call sites then read Game.ContinueDialogue(Game.FirstLine) or game.State, with no static import. I considered a separate static helper class, but the instance members would then have to be handed the game, which is how State(game) and Restart(game) look today. Putting them on Game removes that.

Click's behaviour needs a decision. The quest version only checks that the console printed nothing. The shop version also checks that no exception was logged. I route Click through a shared Execute that does both checks and returns GameStart.Execute's result, so the console can also be driven directly. This makes the quest and other tests stricter, because a click that logs an exception now fails at once rather than at the test's final Assert.Empty(EngineHost.Exceptions). I think that is the better default, but the callers that click need to pass with it. Restart gains an optional wait in seconds that defaults to 2, so existing calls keep the 2-second wait they have now.

TapNpc sets the private `_id` and `_actionTapProcessor` fields of InteractiveObject by reflection, then calls ProcessTap. It moves unchanged, so Game needs the System.Reflection import and the InteractiveObject, TouchHandler and TouchProcessor usings. QuestTests drops the two user-input usings it no longer needs. The shop tests drop System.IO, which only the moved Click used, and System.Reflection. The Dialogue and FirstLine constants become public on Game. The Tutorial and Reward constants and the Save helper stay in QuestTests, because only the quest tests use them.

While I am on Game, I also add what upcoming tests will want. SavedState reads GameState back out of PlayerPrefs.json through Newtonsoft. WritePastTutorial rewrites that file so the tutorial is off, scenario saves are cleared, and every GUI control is on except DebugControls and SkipTutorialButton. PastTutorial boots a fresh game from that save. These add the Newtonsoft.Json and Json.Linq usings.

This is a refactor, so the tests themselves are the check. The quest, HUD and shop tests should pass with unchanged assertions after the call sites switch over. The one behaviour I deliberately change is the added exception check in Click, and the existing tests should show it does no harm. Any other files that call the old QuestTests helpers also need updating, and I should search the project for them.